In ShotSpeedSync, the local variable that holds the difference between bulletSpeed and gunSpeed is called `star`, which says nothing about its purpose. The speed-matching loop is hard to follow as a result. Give it a descriptive name and leave the behavior exactly as it is.

When bulletSpeed is at least gunSpeed, the method stores their difference in a local named `star`. While that difference minus offset stays above zero, it increments gunSpeed and recomputes the difference. It then assigns gunSpeed to the ParticleSystem's startSpeed. The comment's example works out: parent 30, child 5, offset 10 gives 20. The name `star` is unclear and hides the fact that it is simply the gap between the two speeds.

I'm renaming it to `speedGap` everywhere it appears: the declaration, the outer check, the break condition and the recomputation inside the loop. I'm not restructuring the loop, for example into a closed-form assignment like gunSpeed = bulletSpeed - offset. That would change the result for non-integer gaps, because the loop steps gunSpeed by whole units. A purely local rename needs no changes elsewhere. A quick check with the comment's example, which should still give 20, is enough.